When the printer fails, for example because it is offline, printing labels still behaves as if the labels were printed and the user is told nothing. A printing failure should show an error message so the user knows the labels did not print.

The test host stands in for the real printer. Its Print method walks every row in the rows given through RowIndexToPrints, sets each one on the document with ChangeRowIndex, and records it in TestHost.Printed. TestHost.Start resets Printed, OnShowDialog, SelectedFile and ImageSize before each test. The fake can only succeed, though, so no test can cover what the print command does when the printer throws. I need a way to make the fake fail on demand so the error handling can be tested.

I'll add a static switch that Start resets to false, so one test can't affect the next. When the switch is set, the fake throws InvalidOperationException before it touches any row, so nothing lands in Printed. The print test can then turn it on, run OnPrintCommand again, and check that the last message has the error title and the "could not print" text. The print view model probably still needs a catch around Print that shows that message. That part still needs a look.